Clicking in the empty part of the Gantt tree view, below the last row, makes the application throw instead of ignoring the click. The same crash seems possible in the other handler that looks up the tree row at a point. A click that lands on no row should just leave the selection as it is.

Both handlers call GetDataEntityAtTree and then read UserIntegerReference from the result right away. The first handles a click in the xtscTreeView subcomponent. The second uses a point shifted up by ScalerHeight. When nothing lies under the point, the lookup returns null, and reading the reference throws. The comment in the first handler says it assumes a row is under the cursor, but a click below the last row breaks that assumption. Group rows are already covered: GetClassRoom fails for them, so they stay unselected. Only the null case is missing.

I'll add a null check in front of GetClassRoom in both conditions, joined with the short-circuiting &&. That way the reference is never read on a null entity, and the existing else path, or the lack of one, handles "no row" the same way it handles a group row. It also keeps pCr used only inside the true branch, so definite assignment still holds. Catching the exception would hide real faults, so I won't do that. I'll also rewrite the comment so it names the click-below-last-row case. A test should click below the last tree row and check that no exception is raised and no selection changes. A click on a real row should still select it.